Reading a scenario info document loses the editor version: the s:EditorVersion attribute on the root element is not available afterwards, although the editor name is. Documents that also carry s:MinimumExecuterVersion must still load without trouble. Separately, a reporter role that lacks its mandatory Id attribute should be rejected with an invalid-value error, just as a role that lacks its mandatory Name already is, even under lenient reading. Callers need the editor version for compatibility decisions and need malformed roles caught at load time rather than later. The value should be readable as info.EditorVersion.

The existing tests build a ScenarioInfo document whose root carries Version, EditorName and ManualParameterSettingsAllowed. They check that Version comes back as 4, EditorName as "Editor" and the padded " NO " as YesNoMaybeEnum.NO. The model probably has no place for EditorVersion, so the attribute is dropped or skipped. I want the root in the test fixture to carry EditorVersion="5.2" and MinimumExecuterVersion="3" like a real editor's output. That way the main parse test shows that both attributes are accepted and that EditorVersion comes through as the string "5.2". I plan to keep it a string instead of forcing a number, because a dotted value like "5.2" reads more naturally as text and the test asserts it that way. Whether MinimumExecuterVersion gets its own property I still need to check against the schema. At minimum, its presence must not break loading.

On validation, the current test shows that a ReporterRole without Name throws LtInvalidValueException under Lenient(). The analogous case for a missing Id attribute is not covered, and I suspect mandatory attributes are not checked the same way mandatory elements are. The reader for ReporterRole probably needs to treat Id as required and raise the same exception when it is absent. Lenient mode should relax only the things it is meant to relax, not mandatory items.

For the test, I can reuse the TwoRoles fixture and strip the Id="7" attribute, which leaves an otherwise valid document. The test then has to throw LtInvalidValueException. Because the check now covers attributes as well as elements, I will rename the test to speak of mandatory items and too few collection items.